When the list is cleaned, our own entries are recognised only if the folder is literally "fentalix-discord-status". If the plugin is installed under another name, its old entries stay in the list and the current one is added on top, so duplicates build up. Stale entries from this plugin should be dropped whatever name it carries.

The loop splits the list into parts and trims each one. It skips empty parts. It also skips any part whose path, after trailing slashes and backslashes are cut off, ends in "\fentalix-discord-status" or "/fentalix-discord-status", compared case-insensitively. The comment says the current entry is added back further down. The trouble is that the folder name is hardcoded. If the name this code works with is different, nothing gets filtered, and each run probably appends one more copy.

There seems to be a `Name` value in scope, so I build the suffix from `Name` with the same separator prefix. I keep both separator forms, the trailing-slash trim and OrdinalIgnoreCase. Keeping the separator prefix matters: "myfentalix-discord-status" must not count as ours. I still need to check that `Name` holds the bare folder name with no slashes, and that the code that appends the current entry uses the same value. A test should cover three things. An entry with a trailing backslash is removed. An entry with a forward slash and different case is removed. An entry whose folder name only ends with `Name` is kept.